The relation (bond) attribute bonus shows life, attack, magic attack, defense, magic defense, crit and dodge wrong. These should read as scaled percentages, both in the item description text and in the summed relation data. The check that finds these attributes compares against the wrong set of attribute IDs. Players see wrong bonus values, so the check should match the IDs that player attributes really carry.

Right now RelationAttributeItem picks out the percentage-style attributes by comparing mAttributeID against ActorAttribute.HP, ATTACK, MAGIC_ATTACK, PHYSICSDEFENSE, MAGIC_DEFENSE, CRIT and DODGE. For those it builds "+" plus the value divided by 8 plus "%". If the IDs stored on relation attributes come from the player attribute numbering, these comparisons probably never match, or they match the wrong attributes. The affected values then fall through to the else path and show unscaled. I'll compare against PlayerActor.Attr_Life, Attr_Attack, Attr_MagicAttack, Attr_Defense, Attr_MagicDefense, Attr_Crit and Attr_Dodge instead of remapping IDs, because the stored values already use that numbering.

The same seven-way check lives in RelationData, in two places, before value /= Factor. Those need the identical swap, or the totals and the description will disagree. I should look for other uses of ActorAttribute in relation code. A test should pin down that each of the seven PlayerActor attributes gets the /8 percentage text and the Factor division, and that an attribute outside the set keeps its raw display.